Remove unused methods from the services layer. These are the volume last-played store's setter, the scene config lookup's existence check, and the energy offer config's next-extension query. They appear to have no callers, and keeping them adds surface that must be understood and kept consistent for no benefit.

The last-played service has a SetLastPlayedScene method. It builds a PlayerPrefs key from the volume via KeyFormat, deletes the key when the scene id is null or empty, and otherwise stores it. Either way it then calls PlayerPrefs.Save. Next to it sits GetLastPlayedSceneIdForVolume, which reads that same key. I believe nothing calls the setter any more, so I want it gone. The same cleanup takes HasConfig from the scene config service and GetNextExtensionConfigs from the energy offer configs, since both look dead as well.

The getter stays as it is, along with KeyFormat, because reads of existing saved values may still matter. Before deleting, I still need to search the project, including any interfaces these classes implement, mocks, and tests, for references to the three methods. Any interface declaration or test that touches them must go too. There is no new behaviour to test. A clean compile plus the existing tests for GetLastPlayedSceneIdForVolume passing is what should hold.